The trade-building routine in the ATAS import engine is harder to read than it should be. The list it returns is called "imported", although it holds the completed round-trip trades that Build produces. The close step also copies the round's open time and the closing fill's timestamp into short-lived locals that add nothing. I want this tidied so the code reads plainly as "build trades from fills". The output must not change: every field, every ID and every date and time should come out exactly as it does now, because existing synced trades depend on them.

Build walks the account's fills in time order and keeps a Round per security. When a fill closes a round, it hashes account, security, first fill ID, closing fill ID and direction into a stable ID. It then converts the open and close times to America/Toronto and appends a dictionary of trade fields to a list named imported, which it returns at the end. In that close step, current.Opened is first copied into open and timestamp into close. Those copies feed the local conversions and the closedUtc and openedUtc strings, and they serve no other purpose.

Nothing is broken. The problem is readability. "imported" suggests the records were read from somewhere, but they are the trades this method builds. The open/close pair sits next to localOpen/localClose, so the reader has two sets of near-identical names to track for a single block. I'll rename the list to trades in all three places: the declaration, the Add call and the return. I'll also use current.Opened and timestamp directly where open and close were used. I'm not pulling the dictionary construction into a helper or changing the zone lookup. That would be a larger change, and the goal here is only to make the existing logic easier to follow.

The one thing I have to get right with the inlining is timing. current is replaced with a new Round right after the trade is added. current.Opened must therefore be read before that reassignment, or the new round's default value would leak into openedUtc and the local open time. Both of its uses are inside the conversion and the Add initializer, and both run before rounds[fill.security] = current = new Round(). So the values are the same as the copied locals held. timestamp is not reassigned within this block, so using it directly is equivalent. The formats stay the same: "O" for the UTC strings, "yyyy-MM-dd" for date and "HH:mm" for time. The hash input does not touch these variables at all. Callers only see the returned list's contents, not its local name, so nothing outside this method needs to change.

A test should pin the output rather than the names. For a fixed set of fills that opens and closes a round, it should assert exact values for id, date, time, openedUtc and closedUtc. One case should cross midnight in Toronto, so date follows the close and time follows the open. A second round on the same security should confirm that its openedUtc comes from its own first fill and not from the previous round.